The shared field in Elrevia.Delphi.Units.System that holds the exception being handled has an unreadable name, __n27183e02080b4dd4d85181a9. Every handler that sets and clears it is hard to read and review. It needs a descriptive name that says what it holds, and every place that uses it should follow.

In this method, the catch block stores the caught object E in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9 while the handler body runs. It then sets the field back to null so no stale reference stays behind. The comments already call it the shared field, but the identifier says nothing of that, and it is unclear why it has this name. Renaming it to CurrentException makes the set-and-clear pairing obvious at a glance. It also matches how the surrounding comments describe it.

This is a straight rename, with no change in behaviour. The assignment of E and the clear to null stay where they are. The field's declaration has to be renamed, and so does every writer across the VCL, CommCtrl, StdCtrls, Menus, Dialogs, Classes and design units. The ZaldeTix code that clears the field on both its success and failure paths needs the same update. There, I also rename the equally opaque class-lookup helper to ClassOfObject. Any reader of the field, probably in exception-reporting code, still needs a look. A full build is the main check, because any missed reference fails to compile. A test should confirm that the field is null after a handled failure in this method.